Worksheet tabs misbehave when the application runs on Mono. Opening a new worksheet adds a tab but does not switch to it. "Close other tabs" can throw an exception, or leave the remaining worksheet page blank. Closing the current tab can leave no page visible and the current worksheet out of step with what is on screen. On every platform, adding, closing and closing other tabs should leave a visible, selected tab that matches the current worksheet, without crashing.

Right now, adding a worksheet builds a TabPage, titles it with CurrentAlphabets, adds the user control and appends the page. The new page is never selected, even though the new worksheet is meant to become the current one. So I select the new tab right after adding it.

"Close other tabs" moves the current worksheet to the front, then removes the other pages and detaches their shared history collections. On Mono, removing the selected last page while a control on it has the focus throws an exception. Removing a selected page and putting it back also leaves that page hidden. To avoid both, I move the focus to worksheetTabControl before the rearranging starts. After the loop, I call Show on the kept page, before ResumeLayout. Running Show on .NET should be harmless.

Closing the current tab removes the selected page directly. On Mono this shows no page and raises no SelectedIndexChanged, so whatever handler tracks currentWorksheetUserControl probably never runs. I want to be explicit rather than depend on what each platform does on removal. I keep a reference to the page and select a neighbour first: index 1 if the closing tab is at 0, otherwise the previous index. I also take the control out of worksheetUserControlList before the page goes, in case that handler looks up the list. The Remove call works on the page I stored, not on SelectedTab, which has already changed. The TabCount != 1 guard means a neighbour always exists.

Tests should check that adding a tab selects it, and that closing the first, a middle and the last tab selects the expected neighbour and updates the current worksheet. "Close other tabs" should leave one visible page and not throw when the selected tab is last.